In Job13_TheCompatibilityChecksUpdateAnswersOpenTheStore, the local helper StoreOpenings hides which start is being counted. A reader has to look away from each check to see what it tests. The test should say directly, at every check, that it counts starts of the store details address. The behaviour checked must stay exactly the same.

The test defines a local function, StoreOpenings. Its only job is to return Started("market://details?id="). It is used three times. Two Until waits use it, first for a count of 1 after the required-update answer, then 2 after the recommended-update answer. The final Assert.Equal(2, …) uses it after the recommended update is declined and the Home view appears. Reading the test means holding that local in mind. The thing that matters, which address is being started, sits above the three checks rather than in them.

I'll remove the local and call Started("market://details?id=") inline at all three places. I'm not adding a shared constant or a test-class helper. The string belongs to this one test, and a new member would only move the indirection somewhere else. The counts and their order stay the same: 1, then 2, then still 2 after the decline. The LogonView assertions and the final LogOffFromHome are untouched, so the test pins down the same behaviour. No other file needs to change.